The BackEnd command-line tool has no way to see which resource families the App.config resource section defines. Without writing code, nobody can check that the configuration loads, or see what families exist in each category. A `resources` command that registers the section and lists families by category, plus the default family, would cover this.

The BackEnd Program keeps a table of Command entries, each with a Name, Usage, Description and Run delegate. It already has pack, unpack, spec, item-view, score and codes, but nothing touches the resource configuration. The families live in static collections on ResourceFamily. Those collections are probably only filled after ResourceConfigSection.Init is called with the section from ConfigurationManager, so the command has to call Init first. Following the existing pattern, I add one more entry to the table, with an empty Usage because it takes no arguments. It sits next to spec and runs a ResourceFamilies method kept in its own partial Program file.

That method prints one tab-separated line per category (familys, downloads, audioCaptures and the rest), giving each family as code:name. It then prints the default family with its description and returns 0. A missing section would probably make Init or the cast fail, which still needs a look. A test should pin down the category keys, the code:name format, and the default line.